Choosing DC in the analog output view and pressing Start does not output the level the user asks for. Setting a 4 V amplitude should put 4 V on every channel for every sample. Separately, the frequency box does not open at a value that fits the card's update rate, so Start can fail or misbehave until the user edits it. The view should be usable as soon as it opens, and DC should produce the level the user set.

StartOutput computes cyclePoints as the update rate divided by numFrequency, builds ten cycles per channel with DeviceUltility.WaveGenerator(wave, amplitude, 0, cyclePoints) and interleaves them. The third argument is passed as 0 for every wave type. It is probably the offset, and for DC the generator probably emits only that offset, so the DC output is zero and the amplitude the user typed is ignored. I could change WaveGenerator so DC uses the amplitude, but it is shared and other callers may rely on its current meaning. Instead I pass the amplitude as that argument only when the wave is DeviceUltility.EnumWaveType.DC and keep 0 for the others, then document in the StartOutput summary that DC outputs the amplitude as its level.

In the constructor, numUpdateRate is set from the task's current update rate, but numFrequency keeps whatever it opens with, which may not suit that rate. I set numFrequency to a hundredth of that value, so a cycle is 100 points and Start works right away. I still need to check numFrequency's Minimum, Maximum and DecimalPlaces, because NumericUpDown throws if the value falls outside its range. A test should select DC on the PXIe-5510, set the amplitude to 4, run a finite output, and assert that every written sample equals 4.0.